The design-time setup code that offers to add the default filter templates to a Dynamic Data project has misspelled names ("Tempaltes") and a confusingly named local. I want this cleaned up for readability without changing behaviour: the user is still prompted only when no filters exist.

Right now the setup routine calls AddAssemblyToConfigFile, then calls AddDefaultTempaltesToProject inside a try/catch. That method gets a creator from FilterTemplateCreator.GetTemplateCreator(_project). If FiltersExist is false, it shows a Yes/No MessageBox and stores whether the answer was Yes in a bool called warning. Only if that is true does it call CreateDefaultFilters. The name warning is misleading because the value is the user's consent, not a warning. The value is used once, so I inline the DialogResult.Yes comparison into the if statement instead of thinking up a better name. I also fix the method name. It is private, so the only call to update is the one inside the try block.

The same misspelling appears in the creator's protected GetDefaultFilterTempaltesPath, so I rename that as well. Because it is protected, I still need to check the C# and VB subclasses and any overrides that call it. Behaviour should stay the same: no prompt when filters already exist, filters are created on Yes, and nothing happens on No. A test should pin down exactly those three cases, with the dialog result injected or faked, since a MessageBox is hard to drive automatically.